When a chunked HTTP response body ends, the stream writes the zero-length size line but never the empty line that must follow it. Clients that read to the end of the chunked body can hang or reject the response. Flushing should end the body correctly.

Today the terminator field ZEORCRLF holds only "0\r\n". Flush writes it after any buffered data, which is how the chunked body gets ended. A chunked body, though, ends with the last-chunk line followed by an empty line, that is a further CRLF after the zero size. Without it a strict reader keeps waiting for trailers or for that empty line. The smallest fix is to make the terminator "0\r\n\r\n", so Flush keeps writing one constant and its code does not change. The doc comment should say that the extra CRLF is the empty line that ends the body. I keep the unclear field name as it is, to avoid touching its callers.

The chunked-output test parses sizes and skips two bytes after each chunk's data only when the size is nonzero. It should now skip the trailing CRLF for every chunk, including the zero one. It should also assert that the text ends with "\r\n0\r\n\r\n", while the expected sizes "1000", "1000", "710", "0" stay as they are.